The "Halter" style draws a duplicate back piece in the women's daywear builds. There, the halter front routines already draft their own back, but the shared dispatchers call the back routine as well. Each build should produce exactly one halter back, in both the blouse and the dress bodice.

This dispatcher file is shared by several builds. In its "Halter" cases it calls HalterSheathFront and then HalterSheathBack, and DressHalterFront and then DressHalterBack. That is right for 004, whose halter fronts draft no back. But in 005 and 013, HalterSheathFront and DressHalterFront draw the back themselves, so the extra call adds a second back. Editing the front routines or forking the dispatchers per build would split one shared source. So I will have each build's modPatterns declare a private Boolean saying whether its halter front already drafts the back: False in 004 and True in 005. The shared cases then skip the back call when it is True. Because this is a partial module, the constant should be visible here.

Every build that links this file now has to declare that constant, or it will not compile. The other modPatterns declarations that include this file still need a look. The front call itself is unchanged. A test should pin down three things: the 005/013 halter blouse and halter dress each produce one back piece, 004 still gets its back from the back routine, and the other style cases are untouched.